The callback parameter of the zip-iteration helper is named `predicate`, but it returns nothing and does not filter anything: it is run for every matching entry. The misleading name makes callers and readers expect filtering. The parameter should be named for what it actually does.

`IterateFilesFromZip` reads the archive's file info through `lzip.getFileInfo` and loops over the entries. For each entry it cuts the prefix and the extension from the entry path, keeping any subfolder path, and then invokes the callback with the entry and the cleaned name. The callback is an `Action<string, string>`, so it returns nothing and cannot decide anything. Calling it `predicate` suggests it returns a bool that selects entries, which is wrong. I'll rename it to `handleEntry` and update the one invocation inside the loop.

The name only exists inside this private method. C# callers could bind to it with a named argument, so I'll check the call sites, though they probably pass lambdas by position. Nothing else changes: the name-cutting arithmetic and the loop stay exactly as they are. No new test is needed. Existing behaviour, where every matching entry reaches the callback with the trimmed name, should still hold.